The tower skill effect decides how each skill behaves (homing projectile, circle blast, surround circle, forward line, forward square) by comparing the skill's area-of-effect kind against hand-typed strings. A typo or a change in letter case in any one of those strings makes a skill silently match no branch, and the compiler cannot catch it. The behaviour script should check the area-of-effect kind against the same typed set of values the rest of the project uses, so mismatches fail at build time. Gameplay for every existing skill kind must stay exactly as it is.

Today TowerSkillEffect reads UserTower.TowerSkill.AOEType in five places and compares it to string literals. In Seek, "SurroundCircle" sets the target position to the effect's own position, triggers the area hit and despawns at once, while "ForwardLine" and "ForwardSquare" store the target position and work out an aim direction. Update skips work unless the kind is "None" or "Circle", and only "None" keeps homing on a live target. TriggerAOESkillEffect switches on the same string: "Circle" and "SurroundCircle" use an overlap sphere of ImpactRadius times 66.5, "ForwardLine" uses RaycastAll out to 1000 units, and "ForwardSquare" uses a box pushed forward by the radius.

The weakness is that all of this hangs on exact string equality. "circle" or "Forwardline" would fall through every branch, and the switch has no default, so the effect would simply do nothing without any error. I want each comparison to use the enumeration members (AOEType.None, Circle, SurroundCircle, ForwardLine, ForwardSquare) so the compiler checks the names. I am not touching any other file here, so TowerSkill.AOEType is probably already declared as that enum type. That still needs a look, because string and enum comparisons cannot both compile against the same field. I am keeping the branch structure and all numbers as they are: the 66.5 scale, the 1000-unit ray and the box sizing. The only change is the type of the comparison.

One edge case is the missing default in the switch. An enum value outside the five listed still produces no hit, just as an unknown string did before. That is acceptable, since adding a new kind should mean adding a case. The other thing to check is where skill data is loaded. If the kind arrives from configuration as text, the conversion into the enum has to happen there, and it has to match the old spellings so existing data keeps loading.

A test should assert that each of the five kinds still takes its old path. SurroundCircle should despawn during Seek, ForwardLine and ForwardSquare should keep their aim direction, only None and Circle should move in Update, and only None should follow a target. The test should also confirm that TriggerAOESkillEffect picks the sphere, ray or box query that matches each kind.